The MemoryPack wrapper classes for the gameplay view data types, such as the enemy animation component data, declare their Deserialize overrides and static Deserialize methods with a parameter signature that no longer matches what the MemoryPack formatter base and interface expect. The project should build cleanly with these wrappers conforming, and deserialization should behave as before.

Right now every Deserialize in these wrappers takes the target as a plain `ref` parameter. That covers the nested formatter for `Beyond.Gameplay.View.EnemyAnimationComponentData`, the private sealed formatter for the wrapper type, and the `[Preserve]` static method. The `MemoryPackFormatter<T>.Deserialize` we override probably declares its value parameter as `scoped ref`. C# requires an override to match the overridden member's scoped-ness, so plain `ref` is a mismatch. The static method is probably bound to the static abstract member of the packable interface, which would need the same annotation. The library signature is fixed, so the fix belongs on our side: I mark each `value` parameter `scoped ref`. I leave `reader` alone.

`scoped` only stops the callee from letting the ref escape. These bodies are empty, and the NameMountPointDef formatter just passes `value` into `InitInstance`, so nothing breaks. The same edit has to go into every sibling wrapper: LookAt, InteractiveModel, EnemyPartAnimator, AlphaBlend, CameraControlWaterLimitConfig, NameMountPointDef and the rest. A test should confirm that everything compiles and that a serialize and deserialize round trip through these formatters still works.